The map tests currently fast-forward the cat timer by setting DateManager.My_timeScale to a huge value and waiting briefly. That skips the real path, where the game restores a timer from its saved start time when a screen is reopened. The map tests should reach the timer's end the way a returning player does, so that path gets covered, as the kitchen test now does.

Right now two map tests force a timer to finish by setting DateManager.My_timeScale to 1e6, waiting 0.1 seconds, and setting it back to 1. Then they check that Neko_Map_Date[0] has moved from 1 to 2, or they call Btn_Cat_In. That only shows the per-frame countdown works when scaled. It says nothing about restoring elapsed time from Neko_Map_Time, which is what a player who comes back later actually relies on. The kitchen test is moving to the same pattern with Kigu_Time, so I'll keep the two consistent.

I'll add a small helper that sets Neko_Map_Time to the ticks of now minus 31 minutes. It then leaves through Btn_Menu(1) and comes back through Btn_Menu(3), waiting 1.5 seconds after each. Both call sites replace the timeScale trick with this helper. I pick 31 minutes because it is probably just past a 30-minute timer, and I should confirm that duration in the map code. The second site sets Neko_Map_Cnt to 8 first, the last cat of Neko_Map_Put, so the reload has to handle that case too. The test should pin down that reopening the map with an old saved start moves Neko_Map_Date[0] to 2 and lets the cat come in.